Two menu-input tests in the template screen tests repeat the same long sequence word for word. Each enters the date 2020/6/5, then walks through the questions until the confirmation panel appears, choosing the first entry in each list and filling in an amount and a summary. The only difference is the summary text. This duplication makes the tests hard to read and easy to let drift apart. I want the shared walk-through written once, so each test only states its summary text and then what it checks. The tests must behave exactly as they do today.

Today both MenuInputTransactionIsSavedAsAJournalRow and the test after it open BI02Form from the menu with BtnBI02 and run the same steps. They set TxtMenuYear, TxtMenuMonth and TxtMenuDay to 2020, 6 and 5 and click BtnMenuNext. Then they loop up to 15 times. On each pass they stop if PnlConfirm is visible. They fill TxtMoney with 5000 when GrpMoney is visible and fill TxtSummary when GrpSummary is visible. They select row 0 in every GcMultiRow inside GrpMenu that is visible, has rows and has nothing selected yet, and then click BtnMenuNext again. The two copies differ only in the summary string: "メニューで入力" in the first and "事例にする" in the second.

This is a plain duplication problem. Any change to how the menu flow is answered, such as a new question type, would have to be made twice, and a missed copy would make the two tests test different things without anyone noticing. I plan to move the sequence into a private helper in the helpers region. It takes the form and the summary string, because that string is the only thing that varies. I could also make the date and the 5000 amount parameters, but neither test needs that, and extra parameters would suggest a flexibility nobody uses. The Japanese comment that explains the walk-through in the first test fits well as the helper's doc summary, so the explanation stays with the code it describes.

Ordering matters in the second test. It sets _onForm so that FH01Form gets BtnEnter pressed, and it does this before FromMenu. The helper call has to stay inside the Using block, after the form is opened and before the BtnF4 clicks. In the first test the call sits right before the click on BtnConfirmYes. The helper does nothing with _onForm or the confirm button, so those stay in the tests where they are now.

I want to keep the edge behaviour exactly as it is. If the confirmation panel never appears within 15 passes, the loop simply ends and control returns to the caller, the same as the inline loop does now. The test will then fail later at its own checks, not inside the helper. The filter on GcMultiRow lists stays the same, including the check that skips lists that already have a selection, so answers chosen on earlier passes are not overwritten. Passing the summary as a parameter changes only which text goes into TxtSummary.

Nothing outside this test class should need to change. The helper uses Ctl, Click, BI02Form and GcMultiRow, which the tests already use, so it probably needs no new imports. I still need to check that the helper's doc comment sits right above the helper itself and does not disturb the existing doc comment for OpenMenu.

No new test is needed, because this is a refactor of test code. The existing tests are what pin it down. The first must still produce exactly one T001_swk row from ReadSwk with the expected fields. The second must still compare the row count from ReadSwkjr against its standard value after the two F4 clicks. If both pass unchanged, the shared walk-through is equivalent to the two copies it replaces.